The tree-walking code that marks each paragraph and list item as first or last in its container is hard to read. Every identity check is wrapped in double casts to object, which buries the intent. I want these comparisons to read plainly while keeping exactly the same results for the first, last and next-is-paragraph flags passed to the paragraph and list-item callbacks.

When the walker visits a child, it decides whether the child is the first or last element by comparing it with firstItem and lastItem. For a Paragraph it also uses that comparison to decide whether to look up the next sibling through ElementsAfterSelf().First(). Each comparison is written as ((object)item == (object)firstItem) or the same against lastItem, and the pattern repeats across OnParagraphStart, OnParagraphContent, OnParagraphEnd, OnListItemStart and OnListItemEnd. The casts force reference equality. But item is used as an element here (Name, ElementsAfterSelf, an explicit string conversion), and as far as I know the element type defines no == operator. Plain item == firstItem is therefore already reference equality, and the casts add nothing but noise.

I'll drop the casts rather than switch to ReferenceEquals, which would be just as wordy. Before I do, I still need to confirm how firstItem and lastItem are declared. If either has a type that overloads ==, removing the casts would change the meaning. The string conversion on the element only applies when written explicitly, so it shouldn't come into play. A single-child container, where firstItem and lastItem are the same element, should still report both flags as true. A test should pin down the first, last and nextIsParagraph values for paragraphs and list items, including that single-child case and a paragraph followed by a List.